In the book sketch options window, turning off the polar links checkbox and pressing Avanti does not take effect. When the saved settings had it on, it is still saved as on. Unchecking an option should turn it off in the saved settings.

When frm_SchemaLibretto saves, it copies the colours into valori and then sets visualizzaCollegamentiPolare to True only if ckbPolare is checked. Nothing ever sets it to False. Because valori is probably loaded from the saved SchemaLibretto.txt first, a flag that was on stays on after the user unchecks its box. The GPS view flag and the two print flags, StampaGPS and StampaPolare, probably follow the same "set True if checked" pattern, so they are likely stuck the same way. I'll reset all four to False just before the checkbox tests. The other way would be to add an Else branch to every If. A single reset is shorter and can't miss a branch.

The test writes a settings file with everything on, "True;True;1;2;3;True;True". It unchecks ckbPolare, clicks btnAvanti, and checks that the file reads "True;False;1;2;3;True;True". That pins down that only the polar field flips and the rest round-trips unchanged.